The notification form's line data source handlers refer to tab pages and lookup controls by short, meaningless member names such as ddi, ddj, ddk and ddm, and the comments repeat those names. Nobody reading an active handler can tell which tab page gates the attachment refresh or which recruitment-step control gets its lookup. The handlers should use the form's own descriptive control names, like the notification tab pages and the per-tab recruitment step controls, so that the shared attachment logic can be read, reviewed and kept correct.

Each line data source on this form (common, application, task, questionnaire, and in the sibling code personnel, administration, payroll transactions and course) has an active handler that does the same thing. It calls base.active(), refreshes the design in every handler except the task one, and then, only when its tab page reports isActivePage(), runs lookup() on a step control. It then writes the line's RecId into the single form-level recruitmentLineRecId before the attachment grid is requeried. The behaviour is right, but the page and control are reached through members named ddi through ddx, so the one check that matters, which tab may drive the shared attachment state, cannot be checked by reading it.

The fix is a pure rename: each opaque member becomes the control name declared on the form, such as NotificationCommonControl, NotificationApplicationControl, NotificationTaskControl and NotificationQuestionnaireControl for the pages, and names like MELRATORDiscussionNotificationLines_RatingStageControl or MPRecruitmentNotificationLinesTask_RecruitmentStepControl for the lookups. I also update the comments that cite the old names, because a comment that says "form.ddk" is as unhelpful as the code. I am not adding a lookup table or a helper that maps tabs to controls. The pairing is fixed per data source, and a direct member reference is the easiest form to verify, so an extra layer would only hide the thing I am trying to expose.

The pairing has to be exact. Each handler must test its own tab page and look up its own tab's step control. If two handlers were crossed, a hidden tab would overwrite recruitmentLineRecId, and the attachment grid would follow a line the user cannot see. The common tab's step control follows a different naming pattern from the others, and the course one is prefixed with MeltaVexNotificationLinesCourse, so I copy those names exactly as the form declares them rather than guessing from the pattern.

One more reference moves with this. At the end of the active wrapper, the fallback call to _active() becomes __nc17c2e91d92137fa308bd418(). It is unclear why the method carries that name, but the call must match the inner method as it is actually declared, so I need to confirm that declaration. The sibling code also still has comments naming dds, ddu and ddw, and those need a look so they stop citing names that no longer exist. Any other code that refers to the old member names needs a look as well.

The project must build with every renamed member resolving to a real control. A test should open the form and switch among the tabs, checking three things. Only the visible tab's line sets recruitmentLineRecId. The attachment grid follows that line. A new, unsaved line with RecId 0 keeps attachment create and delete disabled.